The IQ X reference level knob behaves inconsistently. Turning it moves the value by a tenth of its current value, while the step keys still move it by a constant step. The knob should use the constant increment it was given earlier, so both controls move it by predictable amounts.

Right now _XRefLevelIQ.RpgProvider gets a ScaleDivRpgProvider in the block where the Y and X scale-per-div knobs also get one. The comment next to it says this overrides a constant 2e-07 knob provider set earlier, so the knob moves by a tenth of its current value. That proportional behavior fits scale-per-div settings. It is a poor fit for a reference level, which can sit near or at zero, where a relative step would barely move it. The StepProvider already keeps a constant step, so the knob and the keys disagree.

The fix is to drop that reassignment and its comment, so the earlier constant provider stays in effect. I leave _XScalePerDivIQ and the Y knobs alone. I still need to check that the earlier constant assignment actually exists for _XRefLevelIQ. A test should turn the knob once from a zero or small value and assert that it moves by the fixed 2e-07 step.